Several play tests reach a game over by hand. They place the plant ahead of the fish and wait, or they let the fish sink, block it with the rock and wait for the shark. These step sequences with their waits and offsets are copied across tests. They should live in one shared place so that each test reads as its intent and a timing tweak is made once.

Today the test helper class Play offers low-level steps such as Ahead, Get and Keys. The tests chain these steps themselves. The CoreJobTests cases that need a game over each repeat Ahead("Plant", 3, Fish.position.y - 2) followed by Host.Wait(3). The JoinRuleTests case spells out Wait(1), Ahead("Rock", 3, 3), Wait(1.6f) and then fetches the SharkAttack from "Shark". If the gameplay timing shifts, every copy must be found and fixed, and the magic numbers hide what each test means to set up.

I'll add two named scenario helpers next to the existing ones in Play. The plant one returns nothing, because callers only assert on global state such as PlayerControl.isGameOver. The shark one returns the SharkAttack, since the caller goes on to check isLastChance. The numbers and waits stay exactly as they are, so behaviour should not change. Then I replace the inline sequences in CoreJobTests and JoinRuleTests with the helper calls. The existing assertions in those tests keep pinning the outcome, so no new test is needed.